The MCI_WAVE_DELETE_PARMS wrapper is hard to read because its local variables have names like mCI_WAVE_DELETE_PARMSHelper1, mCI_WAVE_DELETE_PARMS1 and intPtr1. These names only echo the type and say nothing about what each value is for. Someone reviewing the marshalling code for this struct has to trace every assignment to tell the incoming helper from the returned one, or the raw pointer from the rebuilt wrapper. The locals should carry names that state their role. Behaviour must not change in any way. The sibling MCI struct wrappers should get the same treatment so they stay consistent with each other.

The class has three places where type-echoing local names get in the way. The first is copyToJavaStruct. In its non-reentrant branch it casts _new_data to MCI_WAVE_DELETE_PARMSHelper and reads dwCallback, dwFrom and dwTo from it into _helper_struct, then copies them on to the public fields. The second is the method that returns the helper. It either hands back _helper_struct unchanged while _status_field is nonzero, or it first fills the helper from the public fields, with the status flag raised and then cleared. The third is the static conversion at the bottom. When the object is an IntPtr it goes through JavaStructMarshalHelper.ptrToStruct. It then casts the result to the helper type, builds a new wrapper and calls copyToJavaStruct on that wrapper's own _helper_struct.

In each place the local is named after its type with a "1" suffix. The problem is purely one of naming, and a reader cannot tell at a glance which object plays which role. In copyToJavaStruct the cast value is the data being copied from, so I'll call it source. In the getter the variable is what the method returns, so result fits. In the static method the IntPtr is an address, the cast object is the helper, and the new instance is the wrapper being rebuilt, so javaStruct works for it.

I could go further. The numbered temporaries such as i1_5 and the bool1 flags invite the same cleanup, and the copies could be collapsed into direct assignments. I'm holding back on purpose. Those changes alter the statement structure, which makes it harder to confirm that nothing but names moved, and the same generated pattern runs through MCI_VD_STEP_PARMS and MCI_WAVE_OPEN_PARMS. Renaming only the role-bearing locals keeps every statement in the same order and gives the same new names across all three classes, so they keep reading alike.

Some details to watch. The getter declares result before the if and assigns it in both branches, so both assignments and the final return have to be renamed together. In the static method, javaStruct._helper_struct is still passed back into javaStruct.copyToJavaStruct. The existing comment about the wrapper copying its own helper still describes that correctly and can stay. None of the new names may clash with a parameter or field. The parameters are _new_data and _obj, and the fields carry leading underscores or match the struct field names, so source, result, address, helper and javaStruct look free. I still need to check that no other local in those methods already uses one of them. Every rename is local scope, so no callers need to change.

I'll apply the matching renames to the VD_STEP and WAVE_OPEN wrappers at the same points. In WAVE_OPEN the source also feeds the string fields lpstrAlias, lpstrDeviceType and lpstrElementName, so every read from the old helper local has to change, not only the integer ones. A missed reference would fail to compile rather than misbehave, which makes the compiler a reasonable first check.

Since behaviour should be identical, the tests should pin it down. Converting from a pointer or a helper should produce a wrapper whose public dwCallback, dwFrom and dwTo equal the helper's values. Round-tripping through the helper getter should give back the same field values. While _status_field is nonzero, the getter should return _helper_struct without copying the public fields in. Existing marshalling tests for these structs, if there are any, should pass unchanged.